The connection check treats any page whose isConnected script runs without error as connected, even when that script explicitly answers false. A disconnected page should be reported as not connected. Pages that return no value should still be judged only by whether the script call succeeded.

Today the check calls EvaluateScriptAsync with "isConnected(" + retry + ");" and sets retValue to nothing but the response's Success flag. The value the page computes is thrown away, so a page that runs the function cleanly and returns false still counts as connected, and the verbose log line records true. The fix is to keep the whole response and also look at its Result.

I don't want to require Result to be exactly true, because some pages probably return nothing or a non-boolean value, and those are connected today. I only want to reject an explicit false. So the rule becomes Success and not false.Equals(Result). That comparison works when Result is null and when it is a boxed bool. A string "false" would still count as connected, which I accept. The existing try block and the log line stay as they are. A test should cover four cases: Success with false gives not connected, Success with true gives connected, Success with null gives connected, and failure gives not connected whatever Result holds.